The App tests keep several copies of the same scaffolding. ListScreenTests has its own temporary reader folder wrapper, other test classes repeat the same reflection code for private handlers and fields, and a separate upload test class sets up its own reader folder and database just to check what GPOnlineOP writes to the reader. The copies drift apart and make new tests harder to write. I want one shared way to do each of these things. The upload coverage that matters (fingerprint templates and the reader's staff limit) should move into the existing screen tests.

ListScreenTests has a nested Reader class. It makes a temp directory, points PATROL_DEVICE_DIR at it, reads and writes files by name, and on dispose disconnects OnlineOP and deletes the folder. The upload test class in another file does the same in its constructor and Dispose. The screen tests also call private handlers such as btn_SyncDeviceTime_Click and img_Carding_Click through GetMethod with a Private BindingFlags constant. The login test does the same for btn_OK_Click, and the menu tests read menu_Main the same way. Another partial file has its own Handle and Tool helpers. None of this differs from copy to copy, so each copy is only more code to keep.

I will move the reader wrapper to the OBMEVAN.Tests.Interactive namespace and import it here, so other test areas can use it too. For handlers I will use one Handle on StartTests, the class the login test already lives in. Its Program type becomes internal so the tag-edit test can find m_OnlineEnroll without looking the type up again. Get and Tool stay the field and toolbar helpers, probably in the ListScreenTests partials; that still needs a check. With these in place, the Private constant here is no longer used. I could have put the helpers on a new base class, but the tests are already partial classes with static helpers, and a static call fits what is there. The m_Enrolling lookup on OnlineOP stays as it is, because it reads a static field, which the instance helpers do not handle.

I will remove the upload test class instead of keeping it beside the screen tests. Its checks fold into what the screens already drive. In UploadSendsParametersTimeStaffAndCheckedRoutesAndListsTheReader I first store a template for staff 101 with GP_User.AppUserTemplate, finger 6 and data "AQID". Then I assert that template.txt ends with "3,1,6,1,AQID" after the PC-to-device click. That exercises the template upload through the real button rather than through GPOnlineOP alone. The device-data dialog test gets a template.txt with the same row, and I assert the shown text contains "ID=101, Name=Ann, FingerID=6". That shows the template is mapped back to the person's badge and name.

The capacity check cannot go through the screen easily, so it becomes its own small test. I seed the patrol data, open a reader, connect with OnlineOP.Connect(1, true), and call SyncDeviceData("user", 2) on a GPOnlineOP whose m_MaxUserCount is 0. The result must be -2. The limit is set to 0 so that any number of staff from the seed is too many, and the test does not depend on how many people the seed makes.

Some edge cases need care. The template assertion uses EndsWith with a leading newline, so it fails if the header is missing or if extra rows follow. It also relies on SeedPatrol making 101 the first PIN, which the user.txt assertion does not check. The reader wrapper's Dispose still disconnects OnlineOP, so the capacity test cleans up even though it does not keep the wrapper in a variable. The tag-edit test keeps its try block that resets m_OnlineEnroll.

Other files have to change with this. The other screen tests move to StartTests.Handle, and the login and menu tests stop importing namespaces they no longer use. While I am in StartTests I can add tests for UserEdit and ModifyPasswordForm: they press OK and check that a three-character password and a wrong old password are refused. Those tests use the shared Handle helper.